Several places in the automation and validation code each check on their own whether a SQLite table exists. They use slightly different queries for it: one counts matching rows, another checks for any match. This duplication makes the code harder to maintain and lets the copies drift apart. Every such check should go through one shared, consistent helper, and behaviour should stay the same: missing tables are still tolerated, and lookups return empty results.

In ProjectValidationService, LoadRejectedSequences and LoadReplacementTargets each guard their query with a private TableExists. It runs "SELECT 1 FROM sqlite_master WHERE type='table' AND name=@name LIMIT 1" and treats a non-Nothing scalar as true. The receipt store has its own single-argument TableExists bound to its TableName constant. That one counts rows and converts the result with CultureInfo.InvariantCulture. The feature probe for TreeNodeDefault does the same count inline. That makes three copies of one sqlite_master lookup, written two different ways.

DossierSequenceAnnotationStore already exposes a shared TableExists(connection, tableName), so I'll point all callers at it and delete the private copies. I won't create a new utility class: the store's method already does the job and is reachable from each caller. Both old query styles answer the same question, so swapping them shouldn't change any result. The names compared stay exactly what they are now: "Sequences", "DossierFileOperations", the receipt TableName, and "TreeNodeDefault".

The feature probe opens its connection with Read Only=True. Querying sqlite_master is fine in that mode, and the existing SQLiteException catch still covers an unreadable file. After the cleanup, CultureInfo may no longer be used in the receipt file; its import probably needs a look. Tests should pin down a few things. A database missing Sequences or DossierFileOperations should give an empty set or dictionary, not an error. Receipt Find should return Nothing when the table is absent. The probe should mark the feature unavailable, with the "TreeNodeDefault is missing" detail, when that table is absent.